When a sighting trigger has oneShot turned off, it still fires only once. After its first sequence it stays inert, so the enemy is never set on the player again. A non-one-shot zone should re-arm after each sequence and fire on every later entry.

Today SightingTrigger sets its triggered flag when the player enters and then calls StartForcedChase on targetEnemy. Only the oneShot branch disables the collider and the component. With oneShot off, nothing ever clears triggered, and the code's own comment admits the zone never fires again. The fix is to reset triggered once the sequence has run when oneShot is false. I keep the collider and component enabled rather than rebuilding the trigger or reacting to exit events. That keeps the existing sequence path as it is. The one-shot behaviour does not change. Other triggers with a oneShot flag, such as the collapse, final-chase and safe-entry ones, probably need the same look.

The test in EnemyTests should place a second enemy and a zone with chaseDelay 0 and oneShot false. The player walks in and the enemy must be chasing. Then StartReturnToPatrol is called and the player steps out, so the enemy is no longer chasing. When the player re-enters, the zone must set it chasing again.